Every data-access routine in the purchase order, quote, quote item and customer code sets the VistaDB connection with oGlobal.Conn.ToString(). That string conversion is redundant, since Conn probably already holds the connection string. It is also fragile: if Conn is ever unset, the call fails with a null reference before the data layer can report the problem through its usual ErrorReturn path. The goal is for every place that hands the global connection to csData.ConnVistaDB to pass it through directly and consistently, with no behaviour change when a connection is configured.

In this file, every method that touches the database follows the same steps. It creates a GarnoNex.csGlobal and a PCData.csData, then assigns oGlobal.Conn.ToString() to oData.ConnVistaDB. After that it either sets SQL and calls FillDataTableVistaDB or UpdateDataVistaDB, or builds a stored procedure command such as sp_POItemsReceived_Update or sp_POItemsReceived_Insert and sets its parameters. The .ToString() call adds nothing if Conn is already a string, and Conn is probably a string property on csGlobal. The call also hides a hazard. When Conn is null, the exception is thrown on the assignment line, inside our code rather than inside csData, so any error handling that fills ErrorReturn never gets a chance to run.

The fix is to assign oGlobal.Conn directly in each of these methods. I am choosing that over two alternatives. One is to keep the conversion and add null guards in every caller. The other is to add a helper on csGlobal. Both would spread more code across the same pattern when the value is already the right type. Direct assignment also lets the compiler check the types. I still need to confirm that Conn really is a string, or something that converts to ConnVistaDB's type, before relying on this. If it is some other object whose ToString() yields the connection string, direct assignment would not compile or would change meaning.

The same line appears across the other purchase order classes and in the Quotes, QuoteItems and Customers code. All of them need the same edit so nothing keeps the old form. I will search the project for "Conn.ToString()" to catch any remaining occurrences. For the stored procedure paths, the parameter setup after the connection assignment stays as it is. The only edge case is a null or empty Conn. Afterwards that value reaches csData unchanged, and what happens then depends on how csData handles it, which still needs a look.

A test should pin down three things. First, with a valid connection string configured, the fill, update and insert paths still return the same data and produce the same empty ErrorReturn. Second, ConnVistaDB ends up equal to oGlobal.Conn exactly. Third, with Conn unset, the assignment itself no longer throws.